Turning a power-up name from saved data or server messages into a PowerUpType currently throws NotImplementedException, so anything that reads power-ups by name fails. It should accept names in any letter case and map unknown names to an invalid value instead of throwing.

Right now PowerUpTypes.Convert(string) only throws NotImplementedException. Every caller that maps a stored or received power-up name to the enum fails at that point. The PowerUpType enum also needs real members. I'm giving it Invalid = -1 followed by Cannonball, Magnet and Shield, so a bad name can come back as Invalid and nothing has to throw. I'll use Enum.TryParse with ignoreCase set, because names from data or the server may not match the case of the enum members. TryParse alone is not enough. It also accepts numeric strings such as "7" and casts them to a PowerUpType even when no member has that value. Checking Enum.IsDefined afterwards rejects those.

One edge case is still open. The text "Invalid", or "-1", parses to PowerUpType.Invalid and passes IsDefined, but the method returns Invalid either way, so the result is the same. A null name makes TryParse return false, so it also gives Invalid. PerkTypes.Convert should follow the same pattern. Tests should cover mixed-case names such as "magnet", an unknown name, an undefined number like "42", and null.